On the manual Wi‑Fi setup page, leaving and returning to the page can start a second connection-detection loop while the first is still running. When the controller connects, the page can then push the "controller connected" page twice, or push it after the user has already left. Only the most recent visit's detection should ever navigate.

OnAppearing sets _isDetectingControlelrConnection to true and loops, awaiting _configureControllerWifiService.IsConnected() and pushing ControllerConnectedPage when it succeeds. The flag is probably cleared on disappearing. If the page reappears before the old loop's pending await finishes, the flag goes back to true, and the old loop continues alongside the new one. There is a second gap too: the flag is checked only at the top of the loop. A disappearance that happens during the IsConnected await is missed, so navigation still fires.

A single boolean can't tell the runs apart, so I'll keep a counter, _detectionRun. Each OnAppearing increments it and captures its own value. A loop stays alive only while the flag is set and its captured value matches the latest one, and I'll check both conditions again right after the await and before PushAsync. Cancellation tokens would also work, but they'd mean changing the service call. A test should cover two cases: appear, disappear, appear while IsConnected is still pending must push exactly once, and disappearing during a pending true result must push nothing.